When a disturbance-matrix association's matrix ID is changed and the form is closed, the saved table still holds a row under the old matrix ID instead of only the moved one. Reassigning an association to another matrix should leave exactly one row, under the new key.

On save, the base form calls UpdateDataSource with the changed rows, then merges those changed rows back into objData and accepts changes. The changed rows probably come from objData itself, so the merge adds nothing for ordinary edits. When an edit changes part of the primary key (here DMID, in the DistTypeID/DMID/scenario key), the merge probably matches rows by key and brings back a row under the old DMID, so the stale association stays. Dropping the Merge call and only calling AcceptChanges after the data source is updated fixes this without special handling for key changes. This needs a check that no other caller relies on the merge to pull back values from the data source.

A test should add an association under DMID 3, move it to DMID 4 with UpdateAssociationDMID, dispose the form, and then find no row under the old key and one under the new key. The shared teardown in the other test file also needs to dispose DMAssociationForm, so this test's state does not leak into the next one.